Loading a collection with a criterion that the SQL generator cannot translate, such as an aggregate over a collection property like "[Orders][[Amount] > 15].Count() > 1", does not return the matching objects today. Such criteria should still filter correctly, so users can query by related-collection aggregates.

Today GetObjects hands every query's criteria to the table queries for the class and its stored subclasses. When BaseObjectQueryGenerator.TranslateCriteria cannot turn the criterion into SQL, it throws NotSupportedException, so aggregate criteria never filter anything. I plan to probe each query with TranslateCriteria first. If it throws, I remember the criterion, rerun the query with null criteria and a top count of 0, and then apply ExpressionEvaluator.Fit over the merged objects with EvaluatorContextDescriptorXpo. Filtering has to happen before the existing sort, and before the top-N trim, or the count limit would apply to unfiltered rows. The probe is simpler than teaching the generator aggregates, and probably acceptable, though it loads every row of the class.

Because the merged list can hold subclass objects, EvaluatorContextDescriptorXpo.GetPropertyValue should resolve members against the source object's own class info, not the query's. Otherwise subclass-only members fail. A test should add one customer with orders 30, 10 and 20 and one with an order of 40, then expect only Ann for the count criterion.